Result handling still leans on export-layer result views and other unused namespaces. Now that chart axes read from treatment units instead of data rows, the condition-evaluation code should depend only on what it actually uses. That keeps the layers cleanly separated and stops unrelated namespaces from being pulled into this code.

This condition-evaluation file imports the ForestDb extensions, Export.Common, the project export views and their result models, and ResultInternalModels. As far as I can tell, nothing here still refers to types from them. That matches the wider cleanup in which IAxisTemplate switches from DataRow to TreatmentUnitEntity and a sibling file in the same namespace drops its export result-model import. I could move some of these types across layers, but that is not needed. Simply trimming the usings is enough, provided the file still compiles.

The imports I keep are EF Core, System.Data, ResultDb and its models, HeurekaMath, CommonForestModels, Forest, ForestDomainHandling and EntityMappings. They presumably cover what the file still uses. The main risk is an extension method brought in from ForestDb.Extensions, because losing its namespace fails the build with a confusing error, so I'll check every call site. No behaviour should change, so the existing condition-evaluation tests and a clean build are the checks that matter.